The single field/band selector view model takes a constructor option to permanently lock every band checkbox, but no tool uses it. The unused option misleads readers about the selector's behaviour. Callers should build the selector without that choice, and the class description should match how bands actually behave.

Right now SingleFieldBandSelectorVm has a constructor whose optional isBandAlwaysDisabled argument defaults to false and is copied into IsBandAlwaysDisabled. The header comment describes that flag as keeping every band fixed, as if some caller depends on it. No tool passes true, so the constructor is a configuration point that nobody uses. It suggests a mode that never occurs.

I'll delete the constructor so the class falls back to the implicit parameterless one. IsBandAlwaysDisabled then keeps its default of false, which matches the old default argument. I'm keeping the property, because the view probably still binds to it; I need to check that binding before going further. I'm not removing the property along with its XAML uses here, so the change stays limited to this file. Any call site that passes the argument by name or position would stop compiling, so I need to search for those first. The doc comment should say that the flag stays false. A test should construct the selector with no arguments and assert that IsBandAlwaysDisabled is false.